This form no longer builds against the current ProcessInfo API: its two calls to ProcessInfo.Create still pass the cancellation option under an old argument name. The union computation and tile creation need to compile again and stay cancellable.

Two places in this form open a process with ProcessInfo.Create(out var processInfo, Text, cancellationValue: true). The first wraps the unary union of the selected polygons under an indeterminate progress bar. The second wraps the loop that creates tiles for each extent. The ProcessInfo.Create signature is probably being reworked, and the parameter that turns cancellation on is probably now named `cancellation`. Other forms are also being moved onto the out-parameter form of Create. A named argument that no longer matches any parameter is a compile error, so both calls break.

I will keep the argument named, as `cancellation: true`, rather than passing true by position. Create takes several optional parameters, and a bare boolean could bind to a different one without any warning. Nothing else in either call changes: the title is still Text, and the progress-bar setup and the work inside stay as they are. I still need to search the project for any other `cancellationValue:` callers. The check is that the project builds and that cancelling still stops both the union computation and the tile loop.